Each generated CSTA element class names its XML namespace its own way. Some use a literal URI string, others use a local NS_URI, and some use a different constant or a different URI altogether. For the microphone mute event, the namespace for the type and its child elements should come from the same single shared source the other event classes use. That way encoding and decoding agree across all classes.

Right now MicrophoneMuteEvent_ELEM builds its XSD_TYPE and every particleInfo entry from _csta.NS_URI. Its sibling classes (speaker mute, speaker volume, set speaker volume, auto answer, hookswitch, partially-in-service) each spell the namespace differently: a hard-coded ecma-323 ed3 string, "urn:csta-wsdl", or a bare NS_URI. Those siblings are all being moved onto _accept_call.NS_URI. If this class keeps _csta.NS_URI, it can drift from the others whenever one of the two constants changes, and decodeContent would then stop matching child elements by qualified name.

I switch every reference in this class to _accept_call.NS_URI. I keep the particleInfo order and local names exactly as they are, because the decoder matches by index. I don't fold in a new helper or alias. Whether _csta.NS_URI and _accept_call.NS_URI currently hold the same URI still needs a look. If they differ, this changes what's on the wire. A test should round-trip a MicrophoneMuteEvent and assert that XSD_TYPE and each child's namespace equal _accept_call.NS_URI.